The scripting code carries needless clutter: temporaries that are only returned right away, a parameter whose name does not match its use, and misspellings such as "enviroment" and "GetDefaultComplilerOptions". This makes it harder to read and maintain. The code should be tidied without changing behaviour.

In this file, the loader reads the file into a byte array, loads an assembly from it and returns it through a local that serves no purpose. CopyStreamToFile takes a parameter called assemblyName and copies it straight into a local fileName before opening the FileStream. Neither extra variable adds meaning. The parameter name is also misleading, because the method writes to whatever path it is given. I'll return the Assembly.Load result directly, keeping the comment about the file staying unlocked. I'll also rename the parameter to fileName so it says what it is.

Renaming a parameter can break callers that use named arguments, so any call sites that pass assemblyName: by name need a look. Across the project I'm doing the same cleanup: inlining temporaries, renaming the enviroment field to environment and fixing the spelling of the compiler-options method name in a comment. The method itself is probably renamed too, and its callers need checking. A test should confirm that loading still leaves the file overwritable and that the copied file matches the stream bytes.